Several social tests open a chat the same way: they tap the conversation's row in the chats list, fetch the chat page controller and wait until it shows that conversation. This block is copied from test to test. It should live in one shared place, so that opening a chat reads as one step and a change to how it works is made once.

In the sticker test I fetch the row with OpenChats(id) and call onClick on its "conversationUIItemButton" through ButtonOf. Then I take chatPageController from the SocialUIManager and assert that EngineHost.RunUntil sees CurrentConversationId equal id within Frames. Another test repeats this block almost word for word, and its wait also checks that panelMessage is active. I am adding a helper, Open(row, id), to the shared test base next to ButtonOf. It does the tap and the wait, and it returns the controller, so this test becomes a single line that passes OpenChats(id) straight in.

The helper asserts only the conversation id and leaves out extra conditions. That keeps it useful for every caller. A test that also needs panelMessage active adds that wait afterwards, so the other test changes to match. Inside the base class I call Xunit.Assert explicitly, because the Assert name might probably be ambiguous there. The sticker test asserts nothing new. It should still fail in the same spot if the chat never opens.